Closing a callback is blocked when its interaction bundle holds exactly two interactions. The close check currently requires three or more. A bundle with two interactions should be enough to allow closing, so agents are not stuck on callbacks that are legitimately ready to close.

PossibleToCloseCallbackCommand resolves IInteractionManager from the container and fetches the bundle by interactionVoice.BundleId. It sets parameters["Result"] to true only when the bundle exists, its Interactions list is non-null, and Count > 2. The comment above the check says the same thing. So a bundle of exactly two interactions falls into the blocking branch, and that is the case that should now pass. The smallest correct fix is to lower the threshold to Count > 1 and keep the null guards as they are. A missing bundle, a null list, and counts of 0 or 1 still block.

The comment spells out the threshold and the blocked counts, so it has to change along with the condition. Otherwise it will mislead the next reader. Tests should cover counts of 1 (blocked), 2 (now allowed) and 3 (still allowed), plus a null bundle and a null Interactions list, both still blocked.